The big-data work mode toggle shows the wrong current mode in its confirmation prompt and, when confirmed, writes a BigDataWorkMode value that does not switch to the opposite mode. The prompt should describe the real current mode, and answering Yes should actually flip it.

The handler gets the current mode from RefreshWorkModeCommand.Execute(). It labels the prompt " один документ - одна база" only when the value is BigDataDbType.OneBaseEveryDoc, and in that same case it writes "1". But "one document — one database" describes the mode where each document has its own database, which is probably ManyDataBase, not OneBaseEveryDoc. So the label is inverted. The value written is keyed to the same wrong member, so the toggle probably rewrites the current mode instead of the opposite one.

The fix is to key both the label and the written value on ManyDataBase. I keep one condition for both so the text and the stored setting cannot drift apart. I also need to correct the comment above UpdateValue, which still says "1" is written when the mode is OneBaseEveryDoc. One edge case: if the enum has more than two members, anything other than ManyDataBase falls into the "all documents in one base" branch and gets "2". I should check how the setting's "1" and "2" are parsed back into the enum to confirm the mapping. A test should check that, starting from each mode, one confirmed toggle makes the refreshed mode the other one, and that the prompt text matches the starting mode.